When the app runs in the UDP variant, it can only handle the 302-byte hit-table packets that come back from the base. Other base frames that arrive over UDP are silently dropped, and outgoing base traffic cannot travel over UDP. The UDP variant should carry the full base link, both directions, just as the TCP variant does.

Each frame, the UDP receive loop reads one datagram and hands it straight to decodeBufObrSvaz. That decoder accepts only version-1 packets of exactly 302 bytes and ignores everything else. So in UDP mode, any ordinary base frame, such as a status or command frame, is simply lost. I'll dispatch on length at the receive site: 302-byte datagrams still go to decodeBufObrSvaz, and anything else goes to TCPConnection.DecodeBufRadioBase, which is the same decoder the TCP path uses. Routing to that shared decoder is better than growing a second parser here. The length is cast to byte for that call, which is fine for short frames. It probably needs a look whether any non-302 datagram could exceed 255 bytes. The comment in decodeBufObrSvaz should now say that only a 302-byte packet of another version is dropped.

For sending, TCPConnection.Write needs to route through this class when gl.variantUdp is set, so sendBufUdp has to become public. Tests should pin down three things: summed hits from two 302-byte tables, a short base frame arriving over UDP being decoded, and queued packets leaving as UDP datagrams.